When a package is collected, its pickup sound gets cut off almost at once because the package disappears. The burst of effects around it also clusters toward the negative side instead of spreading evenly around it. Collection should play the full sound and spread the burst evenly.

Right now the collect branch calls audio.Play() on the package's own AudioSource, then myMission.OneMore(), and then gameObject.SetActive(false). Deactivating the object silences its AudioSource, so the sound barely starts. I want the sound to outlive the package without keeping the object alive or delaying deactivation. So I play the same clip through AudioSource.PlayClipAtPoint at transform.position, which leaves the package's deactivation alone. That call needs a real clip. The code that builds packages adds a bare AudioSource, so it also has to assign a clip. Otherwise audio.clip is probably null and nothing plays.

The effect offsets use the integer overload Random.Range(-1, 1), whose upper bound is exclusive. Each axis can only land on -1 or 0, which explains the lopsided burst. Raising the upper bound to 2 allows -1, 0 and 1. A test should check two things. The full clip plays after collection. The six offsets can fall on both sides of the package on every axis.